The satellite classes (KeplerSatellite2, KeplerSatellite3, AlmanacEntry) currently rely on two things an older runtime or compiler target probably cannot provide: the combined Math.SinCos call, and overrides of WithSignal and CloneSatellite that declare their own class as the return type instead of Satellite. We need these classes to build on that older target. Orbit propagation results and the existing behaviour of signal copies and clones must stay exactly as they are. Positions, cached inclination sines and cosines, and clock offsets should not change for any ephemeris.

Today every trigonometric pair in these classes comes from Math.SinCos. In KeplerSatellite2 that covers the inclination setter's cached sinInclination and cosInclination, the twice-argument-of-latitude harmonic terms (sin2U and cos2U), the corrected inclination, the argument of latitude, and the Earth-fixed node angle. KeplerSatellite3 and AlmanacEntry use it the same way. WithSignal and CloneSatellite are also overridden with covariant return types: KeplerSatellite2 returns KeplerSatellite2, and AlmanacEntry returns AlmanacEntry. Math.SinCos and covariant returns both need fairly recent framework and language support, which is probably why these classes will not build for the older target we want.

My plan is to send each Math.SinCos call to an unqualified SinCos that returns the same (sin, cos) tuple. It probably lives on the Satellite base or comes in through a static import, so every derived class can reach it without qualification. Keeping the tuple shape means each deconstruction at the call sites stays as it is. I could instead write separate Math.Sin and Math.Cos calls everywhere, but that spreads the choice across many sites. With one helper, the target-specific decision sits in one place, and on newer targets it can still forward to Math.SinCos. For the overrides, I widen the declared return type back to Satellite. The bodies stay the same: KeplerSatellite2 still builds and returns its own copy, and AlmanacEntry still casts the MemberwiseClone result. So the runtime type is still the derived class.

The widened signatures can break callers that relied on the derived static type, for example by reading a KeplerSatellite2 field straight off the result of CloneSatellite or WithSignal. Every call site needs a look, and those callers will need an explicit cast. KeplerSatellite3's CloneSatellite, if it overrides it, probably needs the same change. Numerically, the helper's values could differ from Math.SinCos by the last bit on some platforms, because the combined intrinsic is not guaranteed to match separate Sin and Cos calls. Propagated positions could therefore move by tiny amounts. That matters for any test that compares coordinates exactly.

Tests should cover four things. First, propagated positions for a fixed KeplerSatellite2, KeplerSatellite3 and AlmanacEntry at several times, within a tight tolerance, including the branch with harmonic corrections. Second, that setting the inclination updates the cached sine and cosine. Third, that WithSignal returns an instance of the original derived type whose clock offset is the same at every time. Fourth, that CloneSatellite returns the derived type and still shares its coefficient arrays with the original.